Several order paths in the data layer fail or record the wrong value. For the hospitals with codes 79029, 92118 and 87044, a save that carries no new order row throws, so the exam record is not updated. When two tests for the same room go in one save, the room's counter keeps the first number handed out, not the last, and the next patient gets a number already in use. The inpatient by-day history lookup fails outright. A specialist-exam fee with a negative surcharge cannot be saved. All four should just work.

I start with the queue numbering for 79029, 92118 and 87044. The code takes the Chidinh rows with trangthai = 1 and calls CopyToDataTable on them. That throws when nothing matches, and the comment admits the code depends on at least one new row being there. A save that only changes the exam record, such as a new diagnosis with the existing orders left as they are, has no such row, so the whole save fails. The check right after, drcls.Rows.Count > 0, already handles an empty table. So the fix is to pick the rows into an array and, when it is empty, use a Clone of Chidinh. That gives an empty table with the same columns and the rest of the code skips the numbering block as it should. I could wrap the call in a try/catch instead, but that would hide real errors.

Next is the room counter. While the rows are numbered, each room is added to dt_phongstt once. If the room is already there, the loop sets isexist and breaks without touching stt. The value written back is therefore the number from the first test in that room, even though later tests in the same save took higher numbers. The next save then starts from a stale counter and hands out a duplicate. There are two places where this exists-check is done, and both need to overwrite stt with the current r["stt_led"] before they break. The comment should then say "last" instead of "first". Since numbers go up inside a save, the last one is also the highest.

Then GetLSCLS. The parameter makb is only added when pTheoNgay is false. The inpatient query filters on the record (maba = :makb) whether or not it searches by day, so the by-day inpatient call runs with an unbound parameter and fails. Adding makb when pNoiTru == "1" as well covers that case, and the outpatient behaviour stays as it is. I should still check that no other branch of the query builder uses :makb.

Last is InsCKChuyenKhoa. It reads chenhlech with Convert.ToDouble("0" + value). For -20 that builds "0-20", which does not parse, so a negative surcharge throws before the insert. The same expression is also written three times. I will read the string once, treat an empty or missing value as "0", convert it, and use that one value both for the stored surcharge (kept only when above zero, otherwise 0) and for the service flag (1 only when above zero). The other fields still use the "0" + form. That is fine for them as long as they are never negative, so I leave them alone.

On the edge cases: a missing chenhlech key still gives 0, as the old prefix did. A text value that is not a number still throws, just as before. The empty-selection path has to leave the exam-record update after the numbering block running.

Tests should cover four things. First, two tests assigned to one room in a single save get consecutive stt_led values, and the room's stt ends at the higher one. Second, a save with only an existing order row still updates kqcdoan. Third, the inpatient by-day GetLSCLS returns the order tied to the record's maba. Fourth, an InsCKChuyenKhoa call with chenhlech -20 stores chenhlech 0 and dichvu 0.